The N10 test, in which clock-in is attempted offline, sits with the start and sign-up tests. It boots the whole app and polls up to 15 seconds for the check-in tile. It also ends with an error alert that nothing is known to dismiss, so the alert could be left open for later tests. The test belongs with the dashboard tests and should start from the check-in dashboard directly. It should leave no dialog, network state or trace listener behind.

Today the test signs in, loads timed StartData with the CheckIn dashboard data, and starts a new App. It then polls up to 15 seconds for "[btnCheckIn]" before it cuts the network. That is start-up machinery for a test that is really about the dashboard's check-in tile. The dashboard test class already has a way to show a dashboard variant, which is probably app.ShowDashboard("CheckIn"), so I move the test there. I start from that dashboard, take one screen, attach a TextWriterTraceListener to capture events, and set NetworkAccess to None. Then I tap btnCheckIn, tap "Clock in", take a screen, and tap "Clock in" again. The start file no longer needs System.Diagnostics after the move, so I drop that using there. In the moved test I write Trace and the listener fully qualified.

The assertions stay as they were. The screen starts with an "Error" alert and still contains ClockInTimeSelectionPage. After a flush, the trace holds "Action Attempted While Offline {Candidate Id=42, TimeSheet Id=102, Offline Action=ClockIn}". No POST goes to /assignment/assignment/102/checkIn. The finally block restores Internet access, removes the listener, and calls Screen.CloseDialogs so the error alert cannot carry over. As a second guard, the start tests' reset also calls CloseDialogs, so any dialog left open by an earlier test is cleared there too. The slot freed in the start file goes to N12, a test about a failed photo upload during sign-up.